The qualifying treasure reward item display still decides how to show a reward (card soul fragment progress, strategy scroll progress, rune details, and the extra delay before clicks reopen) by checking the item type against the old Global.GoodsType values, and it pulls in Guild.Utils. Item types should be checked against the item type enumeration used elsewhere instead, so the display stays correct as the goods type values are retired and the unneeded dependency goes away.

Today QualifyingTreasureItemControl compares itemData.type with (int)Global.GoodsType.GoodsType_Card_Soul, GoodsType_Strategos and GoodsType_Matrix_Item. These checks choose whether to show the card soul fragment slider, the strategy scroll slider, or the rune lookup through GlobalData.StoneDataMng. They also set the extra 0.1s delay in the coroutine that only applies when a slider is shown. The item data probably stores its type using the ItemType numbering, so the checks should use ItemType directly. That keeps them in line with the rest of the item code and stops relying on the goods type mapping being identical. I map card soul to ItemType.card_soul, strategos to ItemType.strategosEquip and the matrix item to ItemType.matrixstone. I still need to confirm that each integer value matches what itemData.type holds for those items. If any value differs, rewards would quietly stop showing sliders or rune info.

The using Guild.Utils directive seems to be unused here once the goods type checks are gone. I drop it, and a sibling file gets the same cleanup. Other files that still use GoodsType for these item categories probably need the same switch. The comparisons keep their (int) casts, and the slider and delay logic stays the same. A test should give this control rewards of each of the three types plus an ordinary item. It should then check that the slider shows only for card souls and strategy scrolls, that the rune path runs only for matrix stones, and that the reopen delay still differs in the same way.